The shared fire-mode base class in Gameplay is hard to read and maintain. Its ammo-per-shot field, shot routine, interval check and scheduling helpers have cryptic or misleading names. Two unrelated helpers even share one short name. Several members are one-line aliases that just forward to another method, so weapon and AI code calls the same thing under several names. I want every member named for what it does and each operation reachable under one name, with all callers updated. Firing, ammo, reload and overload behaviour must stay exactly as they are.

The fire-mode base class works, but its names hide what it does. The ammo spent per shot lives in a protected field called `ick`. The routine that does one shot (records `mLastShotTime`, consumes ammo if the per-shot amount is above zero, plays the fire animation, then hits what is under the crosshair) is named `__n742ef2bb209e9ea73760a276`. Where these odd names come from is unclear, but they are what every reader trips over. `IsFirstFireDelay` is worse than cryptic: it returns true when `Now()` has reached `mLastShotTime + ShootInterval`, which is a shot-interval check, not anything about the first-fire delay. `IsOverloaded` and the bolt subclass's `IfCanShockAfterBolt` both negate it, so the wrong name spreads.

The two `hum` overloads do different things under one name. `hum(bool, int)` returns a delay (FireDelay for the first shot, `repeat * ShootInterval` otherwise). `hum(int)` sets `mNextShotTime`. `hun(bool)` toggles firing. I want `GetShotDelay`, `ScheduleNextShot`, `SetFiring`, `FireShot`, `mAmmoPerShot` and `IsShotIntervalOver`, so each name states its effect. Splitting the overloads into two names also ends the risk of reaching the wrong one by argument type.

Then there are the forwarding members. `CreateFireMode` and `__n58f7b0780592032e4d8602a3` both just call `Init`. `__n9d1e0e2d9459d06523ad13e2` calls `PreApplyConfig`. `hur` calls `OnReloadStart`. `idg`, `ida`, `icz` and `idc` return `IsContinuousReload()`, `IsInfiniteForceReload()`, `IsFiring` and `GetDefaultFov()`. I could keep the aliases and only add clear names beside them, but that leaves several names for each operation, which is the confusion I am removing. So I delete these and point callers at the real members. The C4, auto-fire, vehicle and AI laser/recoil setups move to `Init`. The vehicle setup moves to `PreApplyConfig`. The bolt-action sequence calls `OnReloadStart` and `IsContinuousReload` directly. The vehicle's animation check on `idg()`/`ida()` must switch too. That only compiles if `Init`, `PreApplyConfig`, `IsContinuousReload`, `IsInfiniteForceReload` and `GetDefaultFov` are reachable from those classes, and `OnReloadStart` from subclasses, so I need to confirm their access levels. `InitComponent` and lowercase `init` stay for now. They probably still have callers I have not traced, and I will deal with them separately rather than widen this change.

No behaviour should move. `CanFire` still requires `GetAmmoAmount(mMode) >= mAmmoPerShot`. The firing loop still stops when ammo is below it, and it still advances `mNextShotTime` from the previous scheduled time when the interval is positive, else from now. The bolt subclass still lowers the protected field by one around its `FireShot` call and restores it afterwards. Since it touches the field by name, it must be renamed in step. With the default of 1, that call consumes nothing because of the `> 0` guard. The doc comments that mention `ick` or `hum` get the new names so they don't go stale.

One edge needs checking. These are Unity components, and if anything looks methods up by string (SendMessage, animation events, reflection), the old names would fail silently rather than at compile time. I will search the project and any scene or prefab data for the removed names before calling this done.

Tests should pin the unchanged semantics. `IsShotIntervalOver` should flip exactly at `mLastShotTime + ShootInterval`. `IsOverloaded` should be true only inside that interval while not firing. `CanFire` should fail when ammo is one below `mAmmoPerShot` and pass at equality. `GetShotDelay(true, n)` should return FireDelay, and `GetShotDelay(false, n)` should return `n * ShootInterval`. `ScheduleNextShot(n)` should set the next shot `n` intervals from now. A bolt-action sequence should leave `mAmmoPerShot` back at its starting value.